This file imports two namespaces it no longer uses: ZENSANIA.DataTransfer.DTO.Enums and ZENSANIA.LeegooBuilder.Common.CommonTypes.Models.Proposals. They add compiler and IDE noise and imply dependencies that do not exist. The imports should match what the file actually uses, with the code behaving exactly as before.

The file opens with a block of using directives, including System.IO.Compression, the DTO.Common namespace, the business contracts and several CommonTypes namespaces. Two of them, DTO.Enums and CommonTypes.Models.Proposals, still need a look: I expect no type in the body to come from either one. This is part of a wider tidy-up, since other files are also dropping unused directives and adding aliases such as OperationResult to settle name clashes. I only delete the two lines. I add no aliases here because the remaining imports probably resolve without ambiguity.

The risk is that a using also brings in extension methods or a type that is only found through it. So before deleting, I check that nothing in the body, including lambdas and generic arguments, resolves through those namespaces. The test is a clean build with no new unresolved-symbol or ambiguity errors, and the existing tests passing unchanged, because behaviour must stay the same.